The module choice of the navigation bar is forgotten when the program closes. A user who hides a module, such as Karte, sees it again after the next start. The choice made in the module configuration should be kept across restarts, so users do not have to redo it every time.

The settings class that holds the IsShowModul_ flags only carries auto-properties that default to True. Nothing stores or loads them anywhere, so each new instance starts with every module shown. The new configuration dialog sets these properties and then needs a way to persist them. I want the class itself to load its values on construction and save them through a Store method. Both go to the registry under "MultiBaseCS", "Settings\Module" using the existing clsRegistry Get34uAppSetting and Save34uAppSetting calls. Keeping the persistence here, rather than in the dialog, means every place that creates the settings sees the stored choice.

I loop over GetType().GetProperties() instead of naming each flag. That way an added module flag is persisted automatically. The dialog uses the same reflection order to build its list. This only works while every public property is a Boolean, so I should keep non-Boolean members out of this class. The default comes from the property's current value, which is True, so a missing registry entry still shows the module. I compare the stored string to CStr(True). The test should hide Karte, reopen the main form, and check that Karte stays hidden while Liste stays visible. It should restore the setting afterward.